The parser's grammar loader cannot read the compiled grammar table in its GOLD CGT v1 record form. Inside a record, every string entry starts with a type byte, but the loader reads straight into the 16-bit character codes. Each symbol name, parameter or other string taken from a record comes out wrong, and everything read after it is misaligned. The table's opening header has no type byte and must still read correctly. The loader also needs to build again against the current Symbol and ProductionEntry members, so the grammar loads and the parser can run.

Today ReadString builds its result from 16-bit codes, stopping at a zero code, and assumes the stream is already at the first code. Now the other record readers check a type byte before each value: ReadInt32 expects 'I', ReadBoolean 'B', ReadEmpty 'E'. Strings in records are stored as 'S' followed by the codes, so ReadString has to consume that byte too. The one string with no type byte is the file's opening header at position 0. I could split this into two methods, but the simplest safe test is the stream position: check for 'S' only when rdr.BaseStream.Position is greater than 0. ReadEntryType already throws a GrammarException naming the wrong type and its offset, so a misaligned read fails loudly instead of returning garbage.

The counts record now goes through TokenIdSet. InitializeBuilders builds it and sizes charSetTable, symbolTable and productionTable from it. The field and the Counts property still use the old GrammarCounts type, and the field never gets the instance. I'll retype both as TokenIdSet and assign it together with Reader, so Counts probably returns the same object the tables were sized from.

In the lookup that gathers partly matching productions, the code still calls Operands(), GetId() and RuleKey() as methods. The Parser already uses these as properties (mssim.Operands, entry.RuleKey, Symbol.Id), so I'll switch to property access and leave the matching logic as it is. A test should load a table that the new grammar compiler writes. It should check that the header string and a few symbol names read correctly, and that the record count matches the table counts. A string entry with a wrong type byte should raise the invalid-entry error.